The schet process handler has fallen out of step with the process framework it plugs into. Its overrides still use the old hook names for listing handled processes, listing follow-up subscriptions, running a process and reacting to process stages. It also still reads the process sender as the old generic column type, not as the invoice entity. The handler should fit the current base class again so that the schet accept processes and the sum-movement follow-up keep working. Its behaviour should stay the same: the same process names, the same filters on the clear-code value, and the same saving of the schet.

The handler derives from ProcessCacheBase<Guid, VCLib.Common.Process> and overrides four hooks. GetSchetProcessSteps registers AcceptDBFSchetProcess and AcceptSchetProcess on IDES.SCHET. GetSumProcessSteps adds SumMovementProcess with no entity. RunProcess does the real work. UpdateMovementProgress fetches the process through GetProcessFromECSTracer. RunProcess casts CurrentSender(process) to Columns. It builds ProcessRequest conditions over the path MovementRecord.ZapPersonColumn → BillEntry.SchetColumn → ClearCodeFromCheckPersColumn, comparing against 6 and 4 and excluding 5 and 6. In one branch it resets ClearCodeFromCheckPers to its default and saves the schet through KernelStorage.SaveAs.

These names and this sender type no longer match what the framework expects. Other handlers in the project now override Execute(Process, ProcessOutput) and OnProcess(ProcessStage, Process, ProcessOutput). The resolver and action processors cast the schet argument to Billing2.Invoice. So the base class probably now declares GetHandledProcesses, GetSubscriptions, Execute and OnProcess. With the old names, the override keyword has nothing to bind to, and the handler fails to build. The Columns cast is the same kind of problem: the schet is now the Billing2.Invoice entity, and that is the type the rest of the billing code works with.

My plan is a straight rename of each override, with the base.… call inside each list method renamed to match so the inherited entries still come first. The process names, entity name and stage handling stay untouched. I replace Columns with Billing2.Invoice both in the cast and in every static ClearCodeFromCheckPersColumn reference, including the GetDefaultValue call. Keeping Columns for the column references alone would leave two types describing one table, and the paths should come from the type the sender really is. I also mark the class partial. The other processors in the project are partial too, and this probably lets further parts of the handler live in a separate file without touching this one.

I considered adding compatibility shims that keep the old method names and forward to the new ones. That would leave dead entry points that nothing calls, and would hide whether the framework actually dispatches here. The renamed overrides are the only thing that should exist.

Before building I need to check a few things about Billing2.Invoice. It must expose dStamp, since its value is still converted with ToGuid as the schet key in every request. It must have a settable ClearCodeFromCheckPers and the static ClearCodeFromCheckPersColumn. KernelStorage.SaveAs must accept it. If the sender can ever be something other than an invoice, the hard cast will now throw where the old Columns cast may have passed, so that is worth a look. The other files in this handler's family may need the same renames, and the remaining cases should compile once the base class matches.

A test should assert four things. GetHandledProcesses returns the base entries plus the two accept processes on IDES.SCHET. GetSubscriptions contains SumMovementProcess. Running Execute on an invoice whose clear code is 6, 4, or something other than 5 and 6 builds the matching IDES.SCHET_SLUCH query. The branch that resets ClearCodeFromCheckPers saves the default value back. A dispatch-level test should also confirm that the framework actually calls the handler under the new names.